The local API host does not compile or start. Its startup code registers many options classes, typed HTTP clients and singletons (Pavo, Getir, Yemeksepeti, Eltrade, Beko Token, Hugin S1, localization, licensing, receipt printing, marketplace and SelfQR sync services, and the background worker) that are not in the project yet. I want the host to build and run with the services that do exist, such as auto-update, PayGo, Ingenico, Odeal, Inpos and permissions. Each missing registration should be easy to find and switch back on once its type arrives. Without this, nothing already in place can be run or tested.

The service setup in Program configures options, HTTP clients and singletons for every integration the full product has. Right now many of those types are missing from the project: PavoOptions, YemeksepetiOptions, GetirFoodOptions, the TrendyolGo, Getir and Yemeksepeti API clients, PavoDeviceService, EltradePrintServerService, BekoTokenApiClient, EltradeDirectFiscalService, SelfQrMenuClient, the marketplace and catalog services, ReceiptPrintService, BekoTokenDeviceService, HuginS1DeviceService, LocalizationService, LicenseRuntimeService and PaymentReceiptDeviceRouterService. Every generic reference to one of them is a compile error, so the whole program fails to build, even the parts that are complete.

My plan is to comment out each offending registration in place and add a short trailing note saying it comes back once the type exists. I am not deleting the lines and I am not adding stub classes. Stubs would compile, but they would carry empty behaviour that looks real, and the next person might wire an endpoint to a fake. Deleting the lines would lose the exact setup, such as the Pavo client timeout of at least 5 seconds and the certificate-handler choice, or the Beko Token timeout of at least 10 seconds. With commented lines, restoring a service means uncommenting a block. A consistent note also makes every deferred spot findable with a single search. The multi-line Pavo and Beko Token client blocks have to be commented as whole units, lambdas included, because the Pavo lambdas reference the missing PavoOptions type inside their bodies.

Some registrations stay because their types are present: AutoUpdateOptions and AutoUpdateService, the UberEats options and client, PayGo, Ingenico, Odeal, Inpos, VirtualHoldingTableService, PermissionService, DevClientLabelScanner, OperatorSessionTracker and the local address and device helpers. AutoUpdateService gets its client from IHttpClientFactory, and the plain AddHttpClient() call stays, so it resolves. BekoTokenOptions and HuginS1Options keep their Configure calls. Only their device and client services are deferred.

The Worker needs care. Its ExecuteAsync calls GetRequiredService for CatalogSyncService and HistoricalDataRetentionService. Neither is registered now, so a hosted Worker would throw on startup. I therefore keep AddHostedService<Worker> commented until both services are restored, even though the Worker class itself is being written.

Other code in the same partial Program has to follow. EnsureDatabaseDependentMaintenanceAsync resolves BekoTokenDeviceService to create its tables, and it resolves LocalizationService in the localization and legacy-Loca cleanup step. Both calls go behind the same kind of note. The cleanup step keeps its VirtualHoldingTableService call, so the legacy-data removal still runs. MirrorWebUserToLocalRootAsync, which that maintenance method calls first, is added alongside so the call resolves. Endpoint mappings or controllers elsewhere that inject any of the deferred services would now fail when a request comes in, not at build time, and they probably still need a look. DatabaseHelper.Configure and the Kestrel endpoint handling stay as they are.

A test should build the host and assert that the service provider resolves every registration that remains, especially AutoUpdateService, PayGoDeviceService and PermissionService. Building with ValidateOnBuild would catch any remaining registration whose dependencies are missing. It should also confirm that no hosted Worker is registered, and that the database maintenance sequence runs to the end without resolving BekoTokenDeviceService or LocalizationService.